The "Outstanding invoices" entry under the Accounting menu opens 007's survey of outstanding invoices, and that classic screen is being retired from this main window. The menu-click handler and its helper should be taken out so the old survey can no longer be opened from here.

Right now mnuPayableSurvey_Click calls OpenOutstandingSurvey(false), and that helper passes isStartedFromElderix into OpenClassicForm with ClassicServiceObject.GetOutstandingSurvey. The helper takes a flag, so an Elderix entry point probably calls OpenOutstandingSurvey(true) too. Before I delete the helper I have to search the project for any other callers. If one turns up, it must be removed as well, or the build breaks.

I'm deleting both methods and not just leaving the menu item without a handler. A dead helper would only invite someone to reuse it. Since this is the only code file that changes, the designer wiring for mnuPayableSurvey still needs a look: if its Click event still points at the handler, the build fails, so the menu item and that hookup have to go too. A test, or a manual check, should confirm that the form compiles and that the Accounting menu no longer shows the Outstanding invoices entry.